When a guest tries to reply to a post without being logged in, the error message links to a misspelled registration page ("registser.aspx"). The link is dead, so a would-be member cannot reach sign-up from the prompt. It should lead to the real register page.

In the reply handler, when obj.olelogin(userid,userpassword) returns false, the code sets founderr, appends a not-logged-in message to errmsg, and logs the visitor as a guest through obj.userlogin. That message has two links, login.aspx and a sign-up link. The sign-up link's href is "registser.aspx", a typo. The page the site actually serves is register.aspx, and the new user tests fetch it by that name. So the prompt meant to turn a guest into a member points at nothing.

The fix is to correct the href in the string and leave the login check, the Chinese text and the guest logging as they are. The same copied message with the same typo sits in the edit-post page and several other handlers, so they should be corrected together. A global search for "registser" will catch any left behind. A test could post a reply while logged out and check that the error page links to register.aspx and not to the misspelled name.